A text markup annotation built from a quad points string like "10.5 80 110 80 …" gets wrong coordinates when the app runs under a culture such as German, where "." is not the decimal separator. PDF numbers always use ".", so quad points should read identically in every culture.

The annotation constructors split the quad points string on single spaces and parse each token with the parser's defaults. The one in the TextMarkupAnnotation class calls double.Parse(n), and the one in WebAlvetor.ABCpdf12.Objects calls double.TryParse(s, out val). Both read the thread's current culture. Under de-DE, "." is the group separator and "," is the decimal mark. So "10.5" is probably read as 105, or rejected, instead of 10.5. A highlight then lands in the wrong place with no error, and the result depends on the machine it runs on.

The fix is to parse with CultureInfo.InvariantCulture, which matches PDF number syntax. Switching the thread culture around the call would also work, but it is clumsy and leaks state. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the short overload uses. That way only the culture changes. Empty tokens behave as before: Parse still throws, and TryParse still falls back to 0. The comment that says "current culture" needs updating. The test sets CurrentCulture to de-DE and builds a highlight from "10.5 80 110 80 10.5 60 110 60". It asserts that EntryQuadPoints[0] is 10.5, and it restores the original culture in a finally block.